Receiving TCP data fails on Mono. The pooled receive arguments hand the socket a buffer list, and Mono cannot receive into one. The TCP server should work on Mono as it does on .NET, still drawing pooled buffer segments without copying them or allocating more.

Today CreateNewArgs pops a segment from _buffers and wraps it in a one-element BufferList on a fresh SocketAsyncEventArgs. ThrowAway relies on that layout: it reads BufferList[0], nulls the list and pushes the segment back. Mono cannot receive into a BufferList, so the fix is to bind the segment directly with SetBuffer using its array, offset and count. Allocating a separate buffer per args would defeat the pool, so I keep the pooled segment and only change how it is attached. ThrowAway then rebuilds the segment from Buffer, Offset and Count and calls SetBuffer(null, 0, 0) so a discarded args no longer points at a buffer someone else may now hold.

One edge case: if any receive path shrinks Count with SetBuffer, ThrowAway would push back a shorter segment and the pool would shrink. That needs a look. The UDP receive handler also reads e.BufferList[0], so it has to change the same way, and other BufferList readers probably need a check too. A test should check that a segment taken in CreateNewArgs comes back through ThrowAway with the same array, offset and count, and that the discarded args holds no buffer afterwards.